The crosspoint handling that checks a line's start or end against a crosspoint still casts firstLine and lastLine to LineElement by hand, as a sibling file does with E1 and E2. This should be brought in line with the other shape files so these casts are no longer needed.

Right now, inside the branches guarded by firstLine.Type == ShapeElementTypes.Line and lastLine.Type == ShapeElementTypes.Line, I copy the element into a LineElement refLine through an explicit cast. refLine then feeds ShapeElement.ALineEquation, once with cross[i] and once with EndPoint or StartPoint. The same pattern appears in another file with E1 and E2. These casts only compile away cleanly if the static types involved allow assigning firstLine and lastLine straight to LineElement. C# does not allow a user-defined conversion from a base class to its derived class. So this depends on how firstLine, lastLine, E1 and E2 are declared or produced elsewhere, and I still need to check that.

I am keeping the Type guard and the refLine local. The rest of each branch reads exactly as before, so only the assignment changes. If the types elsewhere do not line up, the build fails, which at least makes the problem loud rather than silent. A test should pin down the cp/ep and cp/sp comparisons for a line whose crosspoint lies between its StartPoint and EndPoint, so that trimming results stay the same.